Loaded devices sometimes print the wrong name. The enum has spelling aliases such as Lun11m5 on the same value as Lun11M5, so a device's Id.ToString() can come out as the alias. The boot-mode lookup builds "<name>CleanBoot" from that text and then may not find its plugin. Every device value should print its one proper name.

Today this view model returns DeviceType.Lun11m5 from Id and passes it to Monitor.ReadIMEI in DoReadIMEI. That name is one of several aliases in DeviceType. Others are lun11M9, LUN11M3, LUN25Mod2 and GT_PANEL, and each shares a value with a canonical name. Enum.ToString does not promise which name it returns when two names share a value. The program turns a device into text and back: ToString, then Replace("CleanBoot", ""), then Enum.Parse. So the name printed for a panel in boot mode can fail to match the plugin it should load. Marking the aliases obsolete would not help, because the duplicate values would still be there. I remove the aliases from the enum and point every user at the canonical name.

This module, and the Mod9, Mod3, Lun25Mod2 and Granat2 view models, must switch their Id and IMEI calls to the canonical names. Anything else that parses an alias string, such as saved settings, probably needs a look too. The tests should pin three things. Every value below 1000 must print its own name, and the count of those values must equal the number of known names. The "CleanBoot" round trip must find each loaded plugin.